The example scene that tests build gives each window a blank prefab, but two windows still get none of the child content they expect from the scene. The minigame window has no moderator slots, and the technologies window has no technology slots and no item prefab. Opening either one from a test therefore fails, and tests have had to avoid the room's screens or swallow GUI exceptions. The scene should supply this content so every window can open from the room. Then tests can press the room's buttons and play through the real screens without working around errors.

BuildScene makes a GuiWindowStack with one blank prefab for each GuiWindow type. It gives step windows their choice-row prefab and the streamer room its list of offline screens. Nothing fills the minigame window's ModeratorSlots or the technologies window's TechnologySlots and TechnologyItemPrefab. Those windows probably index into or instantiate from these fields when they open, so they throw with empty scene content. That matches the helpers the tests used to catch exceptions whose stack trace mentions StreamGame.Gui.

The slots are different from the prefabs already handled. A slot is not instantiated on demand. It is an existing child under the window, and the window finds it by position or index. So I want a small local helper beside BlankPrefab, BlankChild<T>. It creates a GameObject, marks it blank through EngineLoop.MarkBlank as the other blank objects are, gives it a RectTransform, parents it under the window without keeping world position, and adds the component. Building a separate prefab and cloning it would not fit, because the window already holds references to its children. The item, on the other hand, is instantiated per technology, so it reuses BlankPrefab(typeof(TechnologyItem)), just as the choice rows do.

For the minigame I make one slot for each value of Enum.GetValues<ModeratorSlotPosition>() and set its Position. Deriving the slots from the enum means every position the window looks for is present, even if positions are added later. The technologies window gets five slots from Enumerable.Range(0, 5). I should check that five matches how many slots the window actually uses. Both windows are found with OfType<...>().Single(), which also asserts that each one is registered exactly once. The doc comment on BuildScene should say the stack now carries slot lists as well as prefabs. The file needs the StreamGame.Gui.Technologies and StreamGame.Minigame usings.

With this in place the tests can drop StartWatching and TolerateGui in favour of game.StartNewGame, and call MakeChoice without expecting a GameOverScreen exception. A new test should press each bottom-panel button of the StreamerRoomScreen: shop, streamer info, technologies, followers, genres and menu. It should assert that the right window opens on top and the game timer is force-paused. It should then close the window, with escape or the main menu's Continue, and assert the room is back on top, the timer runs again, and no errors were logged.